ESD test results are sometimes recorded wrongly. An untested first wrist can still pick up extra digits after its 00 code. When both feet read low and high, both foot codes are written and High is reported. The re-test time is wrong when the return interval is written with a colon, and an unparseable interval leaves the old due time in place instead of making the worker due now. Results and due times must be reliable.

In the wrist case of the switch on testType, pfw1 of "0" appends "00", but the branch that examines pfw2 is a bare else. Judging by the comment already there, the checks after the "0" case still run for an untested wrist 1, so it can land in that else and append more digits after the "00". I will make that else an explicit pfw1 == "2" test, so only that value reaches the pfw2 logic. Then "0" and any unexpected value stop at their own code. I will reword the comment to match.

The foot checks after the wrists pass are two independent ifs. If one foot is low and the other high, v5raw gets "57" and then "56", and pfOverall ends as High only because that check comes last. A doubled code is malformed, so I will chain them with else if. Low then wins on its own and only "57" is appended. I will update that comment too.

For op.etdt, the hours come from the first two characters of eret and the minutes from characters 2 and 3. With a colon separator, those are the colon and the first minute digit, which g.toInt probably mishandles. I will strip ":" before taking the minute substring, which still works for four-digit values. The comment says an unparseable eret sets the due time to now, but the catch only reads the message and leaves etdt unchanged. I will set etdt to System.DateTime.Now there as well. A test should pin down that an untested wrist yields a clean "00" ending, that a mixed low and high foot result yields Low with a single "57", and that a colon-formatted eret gives the right minutes.